The reward calculations in the task panel are hard to read. In two places the quality-scaled reward table is built in a variable called `data1`. In the repeatable-mission bonus path, the percentage bonus sits in a variable called `num`. A reader has to trace each value back to its source to understand what these names mean. I'd like these locals to have names that describe what they hold, so the per-quality and per-bonus reward scaling can be followed at a glance. The computed rewards, rounding and displayed award items must stay exactly the same.

The panel builds reward tables in three places. Two of them take `misdBasecfg` from `GameDataManager.missionData.get_mis_award(misid)` and copy each key into a fresh `Variant` named `data1`. Any integer field is raised by `(Int32)misdBasecfg[k] / 100 * (Int32)qualData[qual]["per"]`, and the result goes to `UIUtility.GetAwardItems` for `reData["award"]`. The third place is the rmis branch. It gets a value from `GameDataManager.rmissionData.GetRmisAppwdExp(misCfg["rmis"]._int, mid)` into `num` and applies the same shape of formula to `awarddata`, writing into `data`. The arithmetic is fine. The difficulty is that `data1` and `num` tell the reader nothing. The Chinese comment on the `num` line and the English comment inside the first block are carrying all the meaning.

The fix is a pure rename. `data1` becomes `qualAward` in both quality blocks, because it is the mission award adjusted for the chosen quality. `num` becomes `bonusPercent`, because the formula divides by 100 and multiplies by it, which makes it a percentage. I could pull the duplicated quality loop into a shared helper. The code practically invites that, since the two blocks are identical apart from whitespace and a comment. I'm not doing it now. Extracting would change the method structure, and the goal here is readability without any behavioural risk, so local renames are the narrowest step. I'm also leaving `data` and `awarddata` in the rmis branch alone. They aren't the confusing part, and renaming them widens the change for little gain.

Edge cases only matter in the sense that they must not move. Integer division still truncates before the multiply. With per 20, the value 250 still becomes 290, and values under 100 still get no bonus. The comments already document this and stay accurate after the rename. Non-integer entries are still copied through unchanged. I need to make sure every use inside each block is renamed: the declaration, the assignment, the `isInteger` check, the scaled assignment and the `GetAwardItems` call. A missed one would either fail to compile or, worse, refer to some other variable of the same name if one existed in scope. `qualAward` and `bonusPercent` shouldn't collide with any existing locals, but I'll confirm by compiling.

For tests, a characterization check on the award output is enough. Feed a base award with an integer field of 250 and per 20 and expect 290. Add a field of 99, which should be unchanged, and a non-integer field, which should pass through. For the rmis path, 150 with a bonus of 10 should give 160, matching the existing comment. All of this should produce identical results before and after the rename.